One test in ProgramTests counts the non-background pixels of the captured view with its own nested loop. That duplicates the sampling the LetterColour helper already performs to average letter colour. The count should come from that one shared scan, so the two tests cannot drift apart in how they decide what is a letter pixel.

The test that checks the view against a lime background captures the back buffer and compares its size to ClientSize. It then walks every second pixel in each direction, counts those whose ARGB differs from the top-left pixel, and asserts that the count lies between 1000 and half of the sampled area, that is, width times height over 8. LetterColour already scans non-background pixels into a sum array and keeps the count in sum[3], but it throws that count away and returns only the three averaged channels. The docs say it averages the pixels that are not background, which probably means the same stride and the same comparison. I still need to check that its loop steps by 2 and compares against the corner pixel, so that the numbers match the current loop.

I will have LetterColour return the count as a fourth element and use it in the assertion, and I will delete the inline loop. This is cheaper than writing a separate counting helper, and callers that read only indices 0 to 2 keep working. The doc comment must say what the fourth value is and that sampling takes every second pixel. The test captures its own image to check size and background, and the helper captures another. That is probably fine as long as the rendering is stable. If the count is zero the averages divide by zero, but the range assertion would still fail on the count.